There is no end-to-end test for registering a new account from the login form. Today the tests cover logging in with existing credentials and the language pick, but nothing shows that a new player can fill in the registration login, password, e-mail and nickname, press register, and arrive at the base with their data loaded under the chosen nickname. Registration writes to the server's player data, so a regression there would go unnoticed, and a careless test could pollute the shared data folder. A test covering this path is wanted.

The existing language test already needs a private copy of the server's data: it walks every file under GameServer.Server.DefaultDataFolder, recreates the relative path under a temp folder named "astrolords-langs", copies the file, edits configMaster.json there, and deletes the folder in a finally. A registration test has the same need, because signing up writes the new account into the server's players.json, and that must not land in the real data folder that other tests read.

Rather than copy that loop a second time, I pull it into a small static helper that returns the copied folder and leaves deletion to the caller, and I switch the language test to it. At the same time I drop the fixed "astrolords-langs" name for one built from a fresh Guid. With two tests copying data, a shared fixed name risks one run's leftovers or a parallel run clobbering another's copy; a unique folder per call avoids that, and each test still removes its own folder in its finally block.

The new test starts a Run with the data copy, waits up to 30 frames-worth of the RunUntil budget for LoginClient.Instance to exist and LoginController.IsReadyToAuthenticate to be true, then asserts the register button's parent is active, since the master config's registration switch is what shows it (the LoginClient code around line 248 is where I expect that, though I should confirm). It fills _registrationLoginInput, _registrationPasswordInput, _registrationEmailInput and _registrationNicknameInput, and triggers the button by sending OnClick to its GameObject, the same way a real tap reaches it. I believe the client sends these as a sign-in that creates the account on the server side in LoginPassAuthManager; that path is worth re-reading before relying on the comment.

To check that the player actually made it through, I wait until Application.loadedLevelName is "base", and to check it is really the new account rather than some default, I subscribe to NetworkCommandsProcessor.Instance.OnServerReady and capture the name field from the personalData command data. I unsubscribe right after the wait so the handler does not outlive the test, and assert the captured name equals "Newcomer". If the server rejected the registration, the level would never load and RunUntil would time out, which is a clear failure too.

The test therefore pins down that the register button is visible, that the form's four fields go through, and that the server answers with a player carrying the chosen nickname and the base loads. The language test should behave exactly as before apart from its temp folder name.